The map view's message-driven handlers ChangeShowOrte, ZoomFitBULA and ToggleKostraKartenthema name their payload parameter item2. The name says nothing about its role and reads like a leftover tuple slot, which makes the handlers harder to follow next to their doc comments that describe "the payload". Give the parameter a plain name that reads as the payload, with behaviour unchanged.

Each of these three handlers takes a single object argument and reads it in its own way. ChangeShowOrte accepts either an OrtsStufe, taking its Stufe, or something convertible to an int. ZoomFitBULA reads a dynamic Bundesland string and passes it to the string overload. ToggleKostraKartenthema reads a dynamic Karte string and switches on the theme name. The doc comments already call this argument the payload, so item2 is just a poor name. I'll rename it to data in all three and leave the bodies otherwise identical.

I'm not renaming the methods or changing their signatures' types. The handlers are probably registered by method group somewhere, and those registrations depend only on the name and the object parameter type, so they keep working. A named-argument call using item2 would break, which is unlikely for private methods, but a quick search is worth it. No behaviour changes, so no new tests are needed. Existing tests for the Orte level, the Bundesland zoom and the theme toggles should still pass unchanged.